The report action on the controller is exposed as "getQuotedHistoryReport". The screen that calls it is the re-inspection report, so it should answer under "GetReInspectionReport" instead. Its rows also leave out data the report needs. Each row should carry the order it belongs to and the names of the tests the warehouse failed. The second group of rows should also keep its enterprise partner ID, which today comes back empty. Without these fields, reviewers cannot trace a re-inspected device back to its order or see why it failed.

Today the action is named getQuotedHistoryReport and builds VarianceReportResponse rows in two passes. The first projection copies EnterprisePartnerID, Channel, OrderDetailID, the dates and the values, but not OrderID. The second pass joins varianceReportResponse1 to channels and builds fresh objects. It sets Channel from the join but drops EnterprisePartnerID, OrderID and FailedTest, so those fields arrive as defaults even when the source rows have them. The model now has an OrderID int and a FailedTest string. The new query also selects d.OrderID and a FailedTest column, so the data exists and only the copying is missing.

I'm renaming both the action name and the method to GetReInspectionReport so routing matches what callers expect. Callers of the old name will break, so the client side probably needs a look. I'm adding the missing fields in each object initializer rather than restructuring the join, because both projections list fields by hand. Copying FailedTest straight through is enough; it is already a readable string, unlike WarehouseINSPECTIONRESULT, which goes through objcomm.GetTestList. FailedTest can be null when no tests failed, and that should pass through unchanged. A test should call the renamed endpoint and check that rows from both groups carry the right OrderID and EnterprisePartnerID. It should also check that a device failed on known tests shows their names in FailedTest.